In the dynamic items control, the first/last visible item lookups give wrong answers at the edges. An item whose top aligns exactly with the content area's top is skipped as "first visible". When every item fits, "last visible" returns nothing instead of the final item. Both should report the visible boundary items correctly.

GetFirstVisibleItem walks Items and returns the first one whose Bounds.Y is strictly greater than ContentRect.Y. So when the list is scrolled so an item sits flush with the top of the content area, that item is passed over and the next one is reported. This is an off-by-one at the boundary, and the fix is to accept equality. GetLastVisibleItem keeps the last item seen in res and returns it once an item's bottom passes ContentRect.Bottom. But if the loop finishes without that happening, it falls through to return null, even though res holds the last item that fit. Returning res there fixes it. For an empty Items collection res stays null, so that case still yields null.

I keep the strict comparison on the bottom edge. An item whose bottom equals ContentRect.Bottom is fully visible and should still count, and the current check already allows that. Tests should cover four cases. First, an item aligned exactly at the top is returned as first visible. Second, all items fit and the final item comes back as last visible. Third, an item ending exactly at the bottom counts as last visible. Fourth, an empty list gives null from both methods. Callers that treated null as "everything fits" probably need a look.